The report page that shows booking counts for yesterday, today and the next three days keeps its dates in variables with meaningless numbered names. The numbering doesn't even follow day order: the first one is today and the second is yesterday. That makes it easy to pair a label, count or link with the wrong day when someone edits the page. I'd like the date variables to have names that say which day each one is, with the same names used for the labels, query, links and data attributes. The page's output must not change at all.

Page_Load builds five DateTime values from DateTime.Now. dt1 is now, dt2 is one day back, dt3 is one day ahead, dt4 is two days ahead and dt5 is three days ahead. Each value is used four times: in a label's text as "M/d" plus BookHelper.Week, in one of five count queries joined into a single SQL batch, in a hyperlink's NavigateUrl to default.2.aspx, and in a "data" attribute formatted "yyyy-MM-dd". The numbering doesn't follow the days, so dt2 sits before dt1 in time. Every reader has to check which offset belongs to which control. A misplaced number would quietly show the wrong day's count under the wrong heading.

I want the variable names to state the day: yesterday, today and tomorrow for the first three. For the last two I'll use today2 and today3. They aren't the clearest names for "two days ahead" and "three days ahead", but they match the control names lbl_today2, hl_today2, lbl_today3 and hl_today3. Then each variable can be checked against its controls just by reading the name. I thought about names like dayAfterTomorrow or plusTwo. I didn't take them because they would break that one-to-one match with the controls, and that match is the point of the rename.

I'm keeping the controls as they are: lbl_yestoday, lbl_tomorroy, hl_yestoday and hl_tomorroy. The spellings are odd, but the markup and probably a designer file refer to these IDs. Renaming them would spread the change past this method and past a pure local rename. The same goes for the statement order, the result-table indexes in ds.Tables[0] through [4], the formats, and the separate _dt assignment that reads DateTime.Now again. All of these stay as they are. This is a naming change only, so every expression keeps its current structure.

The main risk is mapping an offset to the wrong name. I'll tie each name to its AddDays call directly: -1 to yesterday, none to today, 1 to tomorrow, 2 to today2, 3 to today3. Then I'll go through the four groups of uses and confirm that each control still gets the same value it gets now. That means hl_yestoday still gets the first query's table, hl_today the second, and so on. One small point: "today" is DateTime.Now with its time part, not midnight. The name suggests a date, but the value and every use of it stay exactly as they are now, so nothing changes in behavior.

Nothing else in the file needs to change with this. The old names are local to Page_Load, so no other method refers to them. A build will catch any leftover dt1 through dt5 reference I miss. The wrong-mapping risk is the harder one, because swapping two names would still compile.

To check this, I'd render the page before and after the change on the same fixed date and compare them. The five label texts, the five counts, the five NavigateUrl values and the five data attributes should all match exactly. The SQL batch text should also match character for character, since the same DateTime values are concatenated in the same order. Any test should confirm that each control still points at the day offset it points at today, from one day back through three days ahead.